Malformed runtime configuration rows can break config loading. If a solo series difficulty entry has fewer than three '#'-separated parts, or the third group of the new or OC score prompt timings has only one value, parsing fails instead of degrading gracefully. Runtimes that come after the bad row, such as swap pricing, then probably never get applied. A short or truncated row should fall back to that table's defaults, and every other runtime in the same payload should still load. One bad server value should not wipe out unrelated settings.

Right now the solo series difficulty parser splits each ':'-separated entry on '#' and reads three parts by index with no length check. The existing comment says that short entries throw and that nothing catches the exception here. The score prompt parsers for `_scorePromptsTimingsNew` and `_scorePromptsTimingsOC` do check that `mt10` and `m10` have exactly two values. The third group, `m20`, is not checked, yet its first two values are still read by index. So a payload like "1#2:3#4:5" passes the guard and then indexes past the end of `m20`. The exception probably escapes the runtime parse, which is why later keys such as swap_pricing_new never take effect.

For the solo series table I want to check `runtimeArr.Length < 3` before building each `SoloSeriesDifficulty`. On failure I set `isExceptionCaughtWhileParsingRuntime` and break, instead of throwing or skipping the entry. Entries before the bad one have already been written, so a partly filled table would be misleading. The flag is the existing route that probably resets this table to its defaults, but I need to confirm that the code after the loop really does that. For the timings I am extending the existing condition with `m20.Length >= 2`. That matches the style of the checks already there and only requires the two values the body actually reads. A catch-all try/catch would hide other faults, so I am not using one. When the guard fails, the timings keep whatever they held before, which should be the defaults. I'll also update the comments to describe the new behaviour.

A test should send a payload with a two-part solo series entry and score prompt strings whose third group has one value, followed by swap_pricing_new. It should assert that the swap price loads as 300 and that `ScorePromptsTimingsNew.buttonDelayTillMove10` stays at its default of 2, not the 1 from the short payload. It should also restore the empty runtime afterwards.